Two local variables in the ability hotbar code have unclear names: the cast definition in onAbilityLevel is called Aability, and the fetched PlayerAbility is called A. Give them descriptive names so the code is easier to read and maintain. Behaviour must not change.

In onAbilityLevel the incoming IAbilityDefinition is cast to AbilityDefinition and stored as Aability, which is only used to check DisplayInHotbar. Later, in the method that blocks the other slots, the PlayerAbility returned by m_ability_manager.GetAbility(definition) is stored as A and then used to subscribe CheckBlocking to OnStateChangeT.Event. Neither name says what the variable holds. I rename the cast to definition and the PlayerAbility to ability. Those names match how the surrounding code already names these types, for example the definition parameter and the ability parameter of CheckBlocking.

Before settling the names I check for clashes. In onAbilityLevel the parameter is already called ability, so the cast has to be definition. In the blocking method, definition already exists and is passed to GetAbility, so ability should be free there; I still need to confirm that method has no parameter or other local named ability. This is a pure rename with no change in behaviour, so no new test is needed beyond the project still compiling and existing hotbar behaviour staying the same.